The power-status lookup and supported-power-states sync in this repository are hard to read. Local variables have cryptic names such as `psts`, `ee` and `check`, and an extra temporary copies the available-power-states response into another variable for no reason. Anyone changing the error handling or the duplicate-insert check has to decode what each name holds, and the comments refer to those short names too. Please make this code easier to follow with clearer names and no redundant temporaries. Behaviour must stay exactly the same: the same requests, the same results and error fields, and the same database writes.

The method sends a powerstatus request and reads the response twice. First it reads it as a `CommandError`. Only when `errorMessage` is null and `errorCode` is 0 does it read it again as a `PowerStatus`. Then `JObject.Parse` runs on the response. If `PowerState` is set, it goes into `data`. Otherwise `error_code` and `error_message` come from the error object. After that it asks for the available power states. For each one, it checks `tblSupportedPowerStates` for a row with that code and `target_id`, and inserts a row only when none is found. The logic holds up. The trouble is the names: `psts`, `ee` and `check` say little about what they hold.

The plan is a rename only. `psts` becomes `powerStatus`, `ee` becomes `commandError`, and `check` becomes `codes`, since it is a list of matching `power_state_value` entries. The `resultavailablepowerstates` temporary is assigned once and copied straight into `response`, so I will await the available-power-states call directly into `response`. The comment above the error check names `psts`, so it has to say `powerStatus`. Otherwise it would point at a variable that no longer exists.

The code invites bigger changes. The response could be read once instead of twice. `ToListAsync` followed by `Any()` could become a single existence query. The two request blocks could become helper methods. I am holding back on all of these. Each one changes how the code runs or what SQL is generated, and reviewers should see that this change keeps behaviour the same. A rename is easy to check line by line. Folding the list query into an existence check might well be worth doing, but it belongs in its own change.

On edge cases, the point is that every branch keeps its meaning. A non-JSON response still reaches `JObject.Parse` and throws into the catch block. An error response still leaves `PowerState` null and fills the error fields. A success still sets `data`. `joResponse` is still reassigned from `response` for the second call. The insert still depends on whether no matching row exists for this system. I need to make sure each renamed variable is replaced everywhere it appears in scope, and that no outer or captured variable of the same new name is shadowed. The query's anonymous projection and lambda keep their own names.

Existing tests, if there are any around this repository, should pass unchanged, and that is the main check. Those tests should pin down four things. A success response puts the power state into `data`, with no error fields set. An error response sets `error_code` and `error_message` and leaves `data` alone. A malformed response takes the catch path. Calling the sync twice for the same system does not insert a supported-power-state code twice, while a row for another system does not stop the insert.